When the reference-data importer updates a row that is already stored, columns that the source table does not carry lose their stored values. It also writes the object's read-only properties, such as Code and Description, into the table as new columns. An update should keep the values the source lacks and should write only real columns.

Today the importer builds each business object from a fresh BOFactory.NewBO. It then applies only the non-empty values of the source row. When that object is written over a stored row, every property the source does not supply comes from the blank object, so a column like UserCode is lost. The write side takes Obj2Dictionary_Obj of the object, which includes read-only computed properties like Code and Description. Those end up as columns in the stored table. My fix is to look up the stored row by key before applying the source values and use it as the starting preset, so the source only overrides what it has. I will filter read-only properties via TypeDescriptor when the item is not a DataRow. Both lookups need the same key match, so I will pull the existing inline FirstOrDefault into a shared Find helper. That helper also has to tolerate values that lack a key, because a source row may not carry every key.

The test updates E1 with only EmplCode and FirstName. It should pin three things: that exactly one row is imported, that FirstName changes while UserCode stays ANNA, and that the saved EMP table gains no Code or Description column.